Two Outlook integrations misbehave on ordinary data. In an email template run, a contact without an email element stops the whole run instead of being listed as a failure. A trailing ";" in a document's attachment keys also makes that contact fail even though the keys are otherwise fine. Adding to the calendar with a trailing ";" in the CC list tries to add a blank attendee. Runs should finish, report every failed contact, and treat empty keys and empty attendees as absent.

In the template run, `Run` reads `contact.Element("pcontact.ccemail").Value` directly. When the element is missing, that throws. The catch block then builds the error row by reading the same element, and first and last name, with `.Value` again, so it throws a second time and the run ends. Separately, the document-specific attachment loop splits on ';' without dropping empty entries, unlike `GetAttachments`. A trailing ";" therefore reaches `int.Parse` and fails that contact. For the calendar, `_cc.Split(';')` passes an empty string to `Recipients.Add`. I also see that `AddedToIxtafen` is a yes/no property but is assigned `appItem.End`. It should be `true`, which is what the existing calendar test asserts.

The fix belongs at each of those spots. The catch uses null-conditional reads and falls back to an empty email. The attachment keys use `RemoveEmptyEntries` to match `GetAttachments`. The attendees skip entries that are blank after trimming. I won't make a missing email silently succeed. Failing that contact and logging it is the intended behaviour, so the stale comment claiming the run stops has to go, along with the one about `int.Parse` throwing.

The tests need new job fixtures, probably numbered 8 and 9. Fixture 8 should yield one sent and two failed in the message box. The sent mail has exactly one attachment despite a trailing ";". The error rows list "Frank Fox " with an empty email first, then Erin Evans with her address. The second row's message starts with "rgb(255 ". Fixture 9 should produce exactly two attendee addresses.